The six starting inventory slots that every player class gets are still typed with the old placement category. Item-type categories are being reorganized, so the Warlord and the other classes need starting slots of the combat type. That way every class starts with the same slot setup, and starting combat items go where they belong.

Right now `ClassWarlord.SetupStats` calls `AddSlot` six times with `InventoryItemType.Place`, then grants a `DeathProtectionGlyph` through `AddFreeItem`. The item-type categories are being reworked across the project. The inventory handler's `quest` becomes `Quest`, and the gold panel's monster-head check moves from `ItemTypeEnum.MonsterHead` to `InventoryItemType.Trophy`. So `Place` probably no longer matches what these slots are meant to hold, and the right category for a class's starting slots is `combat`.

I'll keep the six explicit `AddSlot` calls and only change the type. The same edit goes into the Wizard, Vampire, Transmuter, Tinker and tutorial fighter classes, so all of them keep the identical pattern. Pulling the slots into a shared base-class helper would be tidier, but it is a separate refactor. The edge case worth checking is the glyph. `AddFreeItem` may place items according to slot type, so I still need to confirm the glyph is accepted once the slots are `combat` rather than `Place`. A test should pin down that after `SetupStats` the Warlord has exactly six combat slots and still holds the glyph.